The shooting test suite leaves two behaviours without coverage. The first is the follow-ball power-up. No test checks that, while it is active, a shot heads toward the brick and not toward the tap point, or that aiming this way spawns no extra aim rings. The second is what happens after a daily challenge is completed and the game-over screen then appears: nothing checks that the challenge reward text and the completed-challenge bar show up. We want tests for both. That protects these player-facing features from regressions and keeps the power-up timeout check correct once a further power-up is switched on.

The power-up test sets speedball and then doubleball, each by fetching the SwipeInput component from "SwipeController" again. It shoots once per mode and checks the velocity or the number of balls in the double ammo. It then waits 9.9 seconds, asserts that POWERUP_STATUS is still POWERUP_DOUBLEBALL, and after another 0.2 seconds expects POWERUP_NOPOWERUP. POWERUP_FOLLOWBALL is never exercised. I want it covered because its aiming logic differs from the other modes: the ball should steer at the brick whatever the press position.

Three setPowerUpMode calls will sit close together, so I'll fetch the SwipeInput once into a local. For follow-ball I count the "AimRing(Clone)" objects first, then press at (1, 0) and keep holding. I compute the expected direction as the normalized vector from (1, 0, 0) to the Brick's position, scaled by 7. I assert that the ball's x velocity matches that to 3 digits, and that the aim ring count has not changed. I only check x because a diagonal shot is where steering differs from a plain upward shot. Releasing afterwards cleans up the input state. Follow-ball is now the last mode set before the wait, so the 9.9-second status assertion has to expect POWERUP_FOLLOWBALL. That also shows that switching mode probably restarts the power-up timer.

For the daily challenge test, the reward coins and the absent "ChallengeCompletedText(Clone)" are checked, but the game-over flow afterwards is not. I'll set BirdMovement.showGameOverScreen to true and wait 0.4 seconds. Then I assert that the "ChallengeAddText" text starts with "You get " and that the "bg_bar_challenge_completed" animator is in the state of the same name. I match only the prefix so the test does not depend on the exact reward amount.

Other pieces change alongside. The round tests gain the opposite assertion: after a normal game over, "DailyChallenge" and "Wow" are inactive and the HighScore animator is disabled. The debug dump now prints each object's parent name, which helps when checking spawned objects such as aim rings. I still need to confirm that the Play harness provides the Count, Press, Release and State helpers these tests rely on.